Derived view models can't see the arguments a view model was initialised with, because they sit in a private field of the base view model. Any caller that wants the view to close must also pass a result callback even when it ignores the outcome. Both should be easier for subclasses, such as the new import and export history screens.

Right now the base view model keeps the arguments from Initialise<A>(IView, A) in a private field, _initialiseArgs. That field is only passed on to the InitialisedEventArgs raised by Initialise(IView). A subclass that needs the arguments later has to catch the Initialised event or keep its own copy. I'll make the field protected and document it, and give it a clearer name, _arguments, so derived classes can read it directly. Keeping the event args fed from the same field means subscribers see no change. I'm not adding a typed property, because callers pass different argument types and the field is an object anyway.

OnRequestClose(Action<bool> closeResult) demands a callback. I'll default it to null so subclasses can just ask to close. The body must then tolerate a null closeResult, and I still need to check the part past the View null check. A test should pin down that closing with no callback doesn't throw, and that the arguments reach both the field and the event.